Several repository test classes each define their own private copy of the same helper. The helper flattens the named inputs of a stubbed Oracle call into one pipe-separated string and joins array values with commas. The consignee lat/long tests, driver payment tests, pickup supplier event tests and vehicle idling abnormality tests all carry an identical line. Keeping the copies in sync is error-prone, and every new test class would paste it again. I want one shared way to summarise a call's inputs, with the same output as today, used by all of these tests.

Right now every test class declares `private static string J(OracleCall c, params string[] names)`. It looks up each name on the call, joins array values with "," and scalars with ToString() (null stays null), then joins the pieces with "|". The tests push that string back through a returned row, such as `KEY` in the `Key` helper, `BNKCD` or `PCKNO`, or capture it into `saved` and compare it with an expected string. So the exact format is part of what the assertions on those strings check. Any drift between the copies would quietly change what the tests mean.

I'll move the body into a static method `Inputs` on a shared `Calls` class in the `EVDARIA.Group.Infrastructure.Tests` namespace and bring it in with `using static`. That keeps the call sites almost unchanged: `J(c, ...)` becomes `Inputs(c, ...)` with the same arguments. A base test class would also work, but these classes already implement IDisposable with their own setup, and inheritance for one helper is heavier than a static import. The name `J` was opaque. `Inputs` says what gets read. The shared body must be character-for-character equivalent in behaviour, with the same separators and the same handling of `Array` and null. Otherwise expected strings like the BTN_SUBMIT coordinate arrays would break.

Every file that still defines `J` needs the same swap, including ones I haven't opened yet. The `System.Linq` and `using` imports in each file probably stay, because other code such as `.Single()` still uses them. No new test is really needed. The existing assertions on the flattened strings already pin the format, and the array case in SubmitSendsTheCoordinatesAsArrays covers the comma join.